When the dispatcher agenda opens, the keyboard does not land on its vehicle list. Pressing Down should move through the rows of gvVehiclePcStock, but focus stays on the header-less page control around the list. The list should have the keyboard as soon as the agenda opens, so users can navigate without clicking first.

Today the agenda test that opens DispatcherPcMainForm first checks which rows gvVehiclePcStock shows (orders 20000005 and 20000007). Nothing checks where keyboard focus sits afterwards. The symptom is that focus ends up on the container around the grid, probably the page or navigation control, rather than the grid itself. The agenda's opening code probably needs to move focus into the grid's GridControl once the page is shown. The main-window work that changes alongside, which checks that the main form has the keyboard back after the session-expired relogin, follows the same idea. Which agenda code has to change still needs a look.

The test should check the real effect rather than the mechanism. Right after the row check, I assert that the GridView's GridControl ContainsFocus. ContainsFocus also passes when a child editor inside the grid holds focus, which is what I want. I put the check before the test switches to nbiVehiclePcOffered, so it measures the state just after opening.